This is a readability cleanup in the query-building code and should not change behaviour. A temporary variable is created and then used only once to add a field to Fields. The accumulator that builds the quoted object-type list is named `importS`, which doesn't say what it holds. Make both easier for the next reader to follow, and keep the generated SQL exactly as it is.

When a property is not yet in Fields, the code builds a DsQueryItem with PropertyName and a lower-cased DataType, stores it in a local, and adds it straight away. The local is never used again, because the following line fetches the item back with Fields.First by PropertyName. So I can construct the item inline inside Fields.Add. The object and the lower-casing stay the same, and so does the comment explaining the lower-casing.

In the object-type filter, `importS` collects the sanitized, single-quoted names with commas between them, and the result goes into the `ot.[object_type] IN (...)` clause. I'm renaming it to `quotedNames` because that describes its contents. The split on ",", the SqlSanitize call and the comma logic stay untouched. The rename is local to the method, so nothing else needs to change. I could also have switched to string.Join, but that goes beyond a rename. Any existing tests on the generated query text should still pass unchanged. A test that matters here is one checking that several names still produce the same comma-separated IN list.